In the workbench page for the menu, toggling expansion or selection directly in the live preview updates the preview but leaves the generated code snippet stale until some later update happens. The code view should reflect the preview's current expanded and selected state straight away, so the displayed code always matches what the user sees.

Right now the four handlers, HandleMenuExpandedChanged, HandleGroupExpandedChanged, HandleGroupSelectedChanged and HandleLinkSelectedChanged, only write the incoming value into _expanded, _groupExpanded, _groupSelected or _linkSelected. The value is fed back into the preview as a parameter on the next render, but the snippets are not rebuilt. The comment on the menu handler even says the code view only catches up on the next HandleUpdate. So a click in the preview makes the two views disagree until something else triggers a rebuild.

The simplest fix is to call UpdateSnippets after setting the field in each of these handlers. That puts the same snippet rebuild on the preview-driven path that the normal update path probably already uses, with no new wiring. I also fix the summary comment so it no longer says the snippets are not rebuilt. A test should toggle each state from the live menu and check that the snippet text changes to match at once, with no further update needed.